The members on FirewallSettings carry names that misdescribe what they hold. The flag set when proxy entries are configured reads as "passive mode". The bypass result is stored as "allow direct connection", though it means the proxy is in use. The agent name is stored as a "proxy script". These names mislead callers and readers. They should say what the values mean, with no change in behaviour.

The connection setup in this file sets a boolean flag on the proxy when a firewall host is taken from the proxy entries. It stores the negation of the bypass-list result, and it stores agentName as a "proxy script". The comment there already says the bypass result "turns off" a flag for matching servers. So the stored value is true when the proxy is used and false when bypassed, which is the opposite of what "allow direct connection" suggests. Elsewhere, the auto-detect check reads the first flag as "passive mode" and skips setup when it is set, so that flag really means the proxy is already enabled. I am renaming to SetProxyEnabled/IsProxyEnabled, SetProxyInUse/GetProxyInUse and SetTag/GetTag, and updating the comment.

I keep each value's polarity and default as they are, so the proxy-in-use flag still defaults to true. I do not invert the meaning, because that would touch every call site's logic. The class's fields, getters, Equals and GetHashCode all have to follow the new names. So does the other caller that stores !bypassed and checks the enabled flag. Tests should confirm that Equals and the hash still compare the tag and the proxy-in-use fields, and that a bypassed server leaves the proxy-in-use flag false.